In the options form, cancelling the font or colour picker still changes the example label or the selection colour box. Cancel should leave them exactly as they were. This needs a test that drives the dialogs, and the test helper must be able to reach the picker that just opened.

The button handlers call ShowDialog and then copy fontDialog.Font or colorDialog.Color without checking the result, so a cancel still applies the dialog's current value. I'll assign only when ShowDialog returns DialogResult.OK. The test sets the dialogs to a different font and colour first, cancels all three choosers, and then asserts that both example fonts and the selection colour are unchanged.

To cancel the picker, the test uses OnDialog<Form>, because the common dialogs have no specific Form type to match. The helper walks Application.OpenForms from the start and acts on the first visible form of type T. With T set to Form, that first match is probably the options form itself, not the picker opened on top of it. I'll walk the collection in reverse so the newest visible match wins. That is simpler than excluding known owners, and it keeps the behaviour the same for callers whose T matches only one form. The picker probably shows up in OpenForms as a visible Form, but that still needs a look.